The test class for eliminarfefacturaconer runs many raw SQL statements against the database. Every call builds a new GeneXus context and reloads the data store configuration just to read the same connection string. That is repeated, wasteful setup. Resolve the connection once per class instead.

Today `Sql` builds a `GxContext`, calls `DataStoreUtil.LoadDataStores`, and reads `dataStores["Default"].connectionString` before it opens each `NpgsqlConnection`. The string never changes during a run, so all of that setup is redone on every call for nothing. I want to move the lookup into its own static helper and keep the result in a static readonly field. `Sql` then only opens the connection and runs the command. I could keep a static `GxContext` instead, but nothing else in the class needs the context, so storing just the string is simpler.

The one edge case is static initialization order. `Tables` is a static field whose initializer already calls `Sql`. C# runs static field initializers in textual order, so the connection field must be declared above `Tables`. Otherwise it would still be null when that first query runs. Placed that way, `Tables` keeps working. The existing tests should pass unchanged, and in particular `Tables` should still be filled with the tables that have a `fecabid` column.